In the test host, the kernel starts before any scene is loaded, and the menu is then loaded additively afterward. That isn't how the game boots, where the menu scene is already open when the kernel comes up. Race scenes also have no builders, so tests can't transition into a race. Make the host start like the real game and allow moving to race scenes.

Right now the host setup resets FrameLoop, registers the menu builder, builds the kernel, and waits until uFrameKernel.IsKernelLoaded. Only after that does it load the menu scene additively. In Unity, though, the menu scene opens first and the kernel comes in with it, so the menu is the active scene when the kernel starts. The menu manager unloads the active scene on a scene change. With the additive order, what counts as the "active" scene during a transition probably doesn't match the game. Leaving the menu behind on a race transition is likely to fail or leave stale objects.

So I'll load the menu scene single-mode before building the kernel, and drop the additive load that comes afterward. Before that, I'll register the race scene builders through RaceScene.Register, so that any scene name in the Races data has a builder. The Frames(2) stays where it is. A test should check that the menu is the active scene once the kernel is loaded. It should also check that a transition to a race scene unloads the menu and builds the Race root, with TMRCore and its sub-menus.